When a user model file is imported, it is copied into the user model folder under the name it had on disk. The delete command for a user model looks for the file by the model's GUID. So if a model is imported from a file with some other name, like a renamed or hand-made .moddef, deleting it removes it from the tree and from memory, but the file stays in the folder. The model then comes back on the next start. Imported user models should be stored so that delete always finds and removes their file, whatever the source file was called.

Today, both import paths call ImportDMXSlaveFromFile and drop its return value. The single-file path handles a picked .moddef, and the archive path handles entries extracted to a temp folder. When the result is NoExistingGUID or ExistingGUIDOverwritten, they copy the file into userModelPath using Path.GetFileName of the source. The handler modelLöschenToolStripMenuItem_Click finds the user file by GUID, as its summary says. Those two naming schemes only agree when the source file already happens to be called GUID.moddef, which is true of files the program writes itself but not of files a user renamed or got from elsewhere.

I could make delete smarter, for example by scanning the folder and parsing each file to match the GUID. That costs more, and it would still leave stray files lying around after an overwrite-import under a different name. The cleaner fix is to make import write the name delete already expects. The imported slave carries its GUIDString, so I keep the return value of ImportDMXSlaveFromFile and copy to importedSlave.GUIDString + ".moddef", still overwriting. ImportCount keeps counting every attempted file, as before. I also update the comment above the copy and the summary on the delete handler so they say files are saved under the GUID.

There are a few edge cases. A zip entry with an arbitrary name is now normalised too. Re-importing the same GUID from a differently named file replaces the one GUID file instead of creating a second copy. I probably need to check that ImportDMXSlaveFromFile returns a non-null slave whenever the result is one of the two copy-triggering values. Otherwise the copy dereferences null. An older install may already hold user files under non-GUID names, which this doesn't migrate. That is worth a look, but it is out of scope here.

The test should build a user model and copy its GUID file to a differently named file such as Par.moddef. It then deletes the model, imports the renamed file, and deletes again. Finally it asserts that the user model folder holds no files beyond what was there before the test, and it cleans up the renamed file afterwards.